After a player picks a new head portrait and it is saved, the lobby's bottom-left photo and the user info page keep showing the old one. Both should show the new head at once, as the name does after a rename, so the player sees the change.

The test already checks that the server stores the head (account.Head becomes 11001111) and that the head page closes with input unlocked. It says nothing about what the client shows afterwards. The user info and lobby photos probably only refresh when their pages are rebuilt, so a saved head stays invisible until then. The rename path gets matching checks on Label_name in the lobby and user info, and the head should behave the same way.

The test should pin down the visible result, not any message in between. The lobby's bottomleft/bg_photo UISprite and UserInfo's bg_photo should both carry spriteName "1", since the frame is named by the head's last digit. I wait on the lobby with host.Until, because it may update a frame later. Then I assert UserInfo directly, before btnExit closes it. The code that refreshes these sprites after the head is saved still needs a look.